On Linux under Mono, finishing the brand client setup with the launch checkbox ticked fails to open the white-label link. Process.Start with a bare URL throws there. The link should open in the desktop's browser, and setup should still reach the dashboard. With the box unticked, nothing should open.

The openUrl helper passes the URL straight to System.Diagnostics.Process.Start. On Mono 6.8 on Linux that call throws a Win32Exception, because Mono does not hand a URL to an opener itself. So the finish-install path probably breaks before the link is opened. I'll catch only that exception and retry with xdg-open, quoting the URL as its argument. I'm not branching on platform, because the plain call already works wherever the runtime can open URLs itself. The fallback then only covers the case that actually fails.

The test stubs the opener so that opening a link writes it to a .peltador-opened file under HOME. That file gets deleted first. The test clicks buttonFinishInstall_Click and pumps the UI until the file appears. It then checks that the file holds exactly linkLabel2's text plus a newline, that SetupDone is 1, and that the dashboard tab is selected. Next it unchecks checkBoxLaunchWhiteLabel, clicks again, waits, and asserts the file still has a single line, so nothing was opened the second time.